The database worker has a race at shutdown. A job queued just as the worker thread finds the queue empty can be left unrun until another job arrives. Termination can also misfire around that moment. Every queued job should run promptly, and termination should fire exactly once, only after all queued jobs have run.

Right now the worker loop runs while `jobs.IsEmpty` is false. After the loop it calls `terminationFunc(true)` if `accepting` is false, then sets `worker` to null, and none of this happens under a lock. Between the final emptiness check and `worker = null`, `AddTaskWithResult` can enqueue a job. It still sees a live `worker`, so it starts no new thread, and the job sits in the queue. `Terminate` can interleave in the same window. The termination callback could then be skipped, or it could run once from the worker and again from `Terminate`'s own path.

My fix is to do the emptiness check, the termination call and the clearing of `worker` together under `instanceLock`. That is the lock `AddTaskWithResult` and `Terminate` take, and the loop becomes `while (true)` with the return inside the locked block. Locking the whole loop would block callers while jobs execute, so I lock only the decision to exit. I should still check that those two methods test `worker` under that same lock. The test then needs to hold a lock so that two requests are queued before either answer returns, and it should assert that both answers arrive and that the callback order is correct.